Several local variables and parameters in the DL4Rhino plugin have cryptic, misspelled or inconsistent names, such as `lst`, `ns`, `exluceSmall`, `m_page_control`, `mCollapseValue` on a parameter, and `inParenGuid`. The code should read clearly and follow the project's naming conventions, with no change in behaviour.

When a layer node is built, a string named `lst` is set to "Hidden" when merging by material or by layer. It is then passed as `inCollapseKey` to `lLayerNode.Init`. The name tells a reader nothing. I'm renaming it `lCollapseKey` so it matches the `l` prefix used for locals like `lLayerNode` and `lName`, and states its purpose. The logic and the empty default stay exactly as they are.

The same cleanup goes wider. The P/Invoke declarations get `inCollapseValue` and `inParentGuid`, so parameters use the `in` prefix and are spelled right. The options page gets `smallerSize` and `mPageControl`. A redundant `isWriteOk` flag is dropped from `AsArchivableDictionary`; it is always true, so the `&` chain gives the same result without it. DllImport binds by entry point and argument order, so renaming parameters doesn't affect marshalling. Since nothing behavioural changes, it's enough that the project builds and a sync with the merge options produces the same hierarchy.